The HeadCoin's contact damage is computed by looking up mushroom info through the bare indices 0 and 12. Nobody can tell which cards those are, and any reordering of the card list would silently break the damage value. The lookup should read clearly as the Head card and the HeadCoin card.

In _Init, cHeadCoin sets _damager to twice the skill value of mushroom info 0, evaluated at the level of mushroom info 12. The behaviour is intended, since the HeadCoin scales with its own card's level but borrows the Head card's skill table. The literals hide that intent, though, and they tie the code to whatever order the info manager stores cards in. The _eMushRoomNUMBER enum already names these cards, so I'll index with (int)_eMushRoomNUMBER.Head and (int)_eMushRoomNUMBER.HeadCoin. I'll also reword the comment to speak of the Head and HeadCoin cards.

Before swapping, I still need to confirm that Head is 0 and HeadCoin is 12 in the enum. Otherwise this turns into a behaviour change rather than a readability fix. Nothing else in the file needs to change. A test should check that with the Head card's skill value at 3 for the HeadCoin's current level, _damager comes out as 6 after _Init.